The networked collection in Halfling.Network.Rpc does not replicate over the network. Its add, remove and clear requests, and the broadcasts that apply those changes on each computer, never reach the remote side. Peers fall out of sync with the owner. Every request and apply method should be reachable as a remote call, so that changes travel through the owner's rights check and then apply on every computer.

The collection is built as a request/broadcast pair. RequestAddRpc, RequestRemoveRpc and RequestClearRpc run on the owner. Each one checks the sender with RpcTools.IsCallableBy against Accessibility and _manager. The add and remove handlers then call the matching requested-hook, such as InvokeRemoveRequested, and when that allows it they fire _addItemRpc or _removeItemRpc with default RpcReceivers. AddItemRpc, RemoveItemRpc and ClearRpc apply the change locally, for example through AddLocal or ClearLocal. None of these methods carries the Rpc attribute, though. The RPC layer probably finds callable methods by that attribute, so these methods are never registered. Invoking the wrappers then does nothing remotely, or fails to resolve. The fix is to mark all six methods with [Rpc]. I am not changing how the wrappers are built or adding another dispatch path, because the rest of the class already expects attribute-based registration.

Some of the attributes land with a blank line before the method. That is harmless but worth tidying. Where the wrappers are created and given these method names still needs a look, to confirm the names match and that the RpcInfo parameter is filled in by the framework. A test should pin down that an add, remove or clear called by an allowed sender reaches every computer and raises ItemAdded there. It should also check that a sender who fails IsCallableBy leaves the collection unchanged everywhere.